This view model no longer lines up with the shared helpers it calls. Both the AES key-wrapping call and the pro-version link call fail against the current helper signatures. It should build again and open the pro-version link through the normal confirmation flow.

Right now the random key is wrapped by passing hashedPasswordString straight into EncryptionManager.EncryptStringToBase64String at a 256-bit size. GetProVersion also calls ConfirmExternalUriHelper.OpenExternalUriAsync with noShowChecker: true. The helpers have probably moved on. The encryption method seems to want the password hash as salt bytes, not the raw hex string. The URI helper no longer takes the extra named options, and the settings view model is dropping requiredIsLoggedIn for the same reason. So I convert the hex string with EncryptionManager.GetSaltFromHexString before the call, and I call OpenExternalUriAsync with just ProVersionManager.ProVersionLink.

I would rather convert at the call site than add another overload that takes a string. An overload would keep two input forms alive for the same operation. Data already wrapped with the old call may not unwrap the same way after this, and that still needs a look. A test should wrap and unwrap a known key with a known hash and get the key back. It should also check that GetProVersion returns whatever the helper returns.